When a file with the profile extension that does not hold a valid profile is dropped on the main FTP window, nothing opens, but an invisible child window stays behind. Such a file should open nothing and leave no trace, so later tab and window handling stays correct.

The profile-opening code in the other file returns null from its catch block when loading fails. In the path where it has just created a new child window for the profile (bCreatedChild is true), that window is never disposed. It stays in the MDI children as a hidden form. The existing drag-drop test already checks that re-dropping an open profile leaves no hidden window. It does not cover a file that fails to parse. The fix is to dispose tChild in the catch only when this call created it. A window that was already open, or one the caller owns, must not be torn down just because a reload failed.

The test extends the drag-drop scenario. It writes a bad file with ClassOptions.FTP_EXTENSION into the temporary folder, containing plain text that is no profile, and drops it through FrmFTP_DragDrop. It then asserts that MdiChildren.Length is still 2, the same as before the drop.